When an enemy reaches the castle, the player is paid killReward as if the enemy had been killed. Arrival should only cost hearts. Enemy sound effects can also keep looping after the attack sound ends. Only the attack clip should loop.

When an enemy arrives at the castle, the handler clears towersAttacking and soldiersAttacking. It then adds killReward to GameManager.instance.Coins and subtracts castleDamage from Hearts. So a leak costs the player hearts but still pays them, which rewards letting enemies through. I'll drop the coin grant and keep the heart loss. The reward should probably come only from the kill path, but I still need to check that the kill path pays killReward on its own.

In PlayClip, loop is set to true when the clip is attackClip and is never set back to false. Any clip played later on that source, such as a death sound, keeps looping. Adding an else branch would work, but assigning audio.loop = clip == attackClip is clearer. Soldier's PlayClip has the same flaw and gets the same fix. Tests should check that the coin count is unchanged on arrival, that hearts drop by castleDamage, and that loop is false after a non-attack clip follows the attack clip.